The queue tests only exercise the low-level queue directly. They use a small hand-made client that copies the panel wrapper's calls and send random bytes through it. They never touch the panel layer that the queue views actually use, and that layer still refers to status and transaction names the queue library no longer has.

I want the tests to drive jobs the way the screens do and to check real outcomes:
- a network configuration written to a panel reads back the same;
- a voice message round-trips intact;
- a cancelled download ends user-aborted;
- an unknown panel fails cleanly.

Right now the queue tests build their own `Client` class. It holds an `SKQueue`, hooks `QueueItemChanged`, `QueueItemClosed` and `UpdatePercentComplete`, and reimplements `SubmitItem2Queue` and `MideMex.GetStream` by hand, down to writing COM `IStream`s and marshalling read counts. The payload is random bytes, and the check is that the same bytes come back. So the tests prove the queue moves a blob. They say nothing about whether `SkPanel` and `MideMex`, which the queue views call, still work. They don't, quite: `SkPanel` compares against `ENUM_SK_STATUS_INPROCESS`, `ENUM_SK_STATUS_COMPLETE`, `ENUM_SK_DOWNLOADFLASH` and `ENUM_SK_UPLOADFLASH`. The queue library names these `PROCESSING`, `COMPLETE` and `TT_*` now.

I'll bring `SkPanel` in line with the current enum names, mapping the old upload-flash case onto `TT_NETWORK_DEFINITION`. Then I'll rewrite the tests against `SkPanel` itself rather than keep a parallel copy of its logic. A copy can drift from the real code without anyone noticing, and the hand-built client is exactly that kind of copy.

The helper will add a `QItemRow` to `panel.dsQ.QItem` with the fields the views fill in:
- account;
- operation type;
- call type `ONCE`;
- status `WAITING`;
- computer code;
- access number;
- file name;
- panel id.

It then calls `panel.Submit(row.transId)` and waits on a reset event. Both `OnOperationComplete` and `OnOperationFailed` set that event, so a failing job ends the wait instead of hanging until the 30-second limit. The test folder is created up front and the panel disposed in `Dispose`.

For the round trip I build a real `DsConfig`:
- a new network;
- an added panel 2;
- zone 5 on that panel, named "Lobby".

I write it to XML, run `DOWNLOAD_NETWORK` with that file and then `UPLOAD_NETWORK`. The check is on `panel.dsConfig`: two `NetworkMember` rows, and the zone name survives. I also compare `WriteFlash` images for panel ids 0 through 2, since that compares what actually goes to the panel. One edge case is that firmware date and version come from the panel's report, not from the configuration. I copy those two fields from the read-back onto the original before comparing images, so the test doesn't fail on data that was never configured.

Voice messages need two operations the enum lacks, an upload and a download of a voice message. I add them next to the existing members. I'm also adding the v5 alias names, because other callers need them and an enum can carry several names for one value. The test writes 700 random bytes as a message file, uploads and downloads against panel "2", and saves the result with `WriteVoiceMessage`. The saved bytes must equal the original.

For cancellation I mirror the user: on the first `OnPercentCompleteHandler` callback I call `CancelCurrentTask`. The handler may fire more than once, and whether repeated cancels are harmless still needs a look in `SkPanel`. The row must end `USER_ABORTED`, and no `network.bin` may be left under the account's folder, because a half-written image would be worse than none. For an unknown account, an upload must end `NO_ANSWER` and leave `panel.dsConfig` null, so a failure never yields an empty configuration the screens might treat as read.